Code across the project refers to the two sides of the chart by many different enum names for the same concept: SIDE_A/SIDE_B, SIDE_DX/SIDE_SX, Left, SIDELEFT, Main/Compared. This is confusing: readers cannot tell whether "left", "A" or "DX" means the test file or the comparison file. Every use should agree on one meaning-based name for the main (test) file side and one for the comparison-file side, so the code reads consistently and no call site uses a mislabelled side.

In this file the layout-saving loop keeps only managed channels whose side is SIDE_A. CloseComparisonFile clears the SIDE_B group. The offset handler calls OffsettaGrafico with SIDE_B. OffsettaGrafico adds the offset to lastCursorX only when it is given SIDE_A. Elsewhere, the same two roles appear as SIDE_DX/SIDE_SX, Left, SIDELEFT and Main/Compared. Positional names like "left", "A" or "DX" say nothing about which file a channel comes from, so every reader has to work out the mapping again.

I am settling on CommonEnums.SIDE.MAIN and CommonEnums.SIDE.COMPARED. They name the role, and that matches comments already in the code ("Comparison-file channels are never part of a layout", "darkened" compared-side series). Here SIDE_A maps to MAIN and SIDE_B to COMPARED, following the existing comments. I update the comments in the layout loop and in OffsettaGrafico so they say MAIN instead of SIDE_A. The behaviour should stay the same only if each old name maps to the right role, so the mapping matters more than the renaming. The enum definition and all other callers need to move in the same step, or the project will not build. I still need to check that no persisted data stores the enum's numeric or string value. If values were reordered or renamed, saved layouts or band tags cast to SIDE could read back as the wrong side.

A test should pin down three things. Only MAIN-side managed channels end up in a saved layout. Closing the comparison file removes only COMPARED channels. lastCursorX changes only for MAIN offsets and is not touched when the offset targets COMPARED.